The SQL configuration admin page's code-behind has several warnings that hide real problems. It has a field that is never used, locals that are assigned but never read (a referrer string, DataTable results from ExecuteTable, a DirectoryInfo and its subdirectory array), and redundant ToString calls on values that are probably already strings. The file should build without these warnings and read more clearly. The page must behave exactly as it does now: the same statements run, the same success and error messages appear, and batch execution by date range works as before.

The page keeps an ArrayList field named al that nothing reads. In Page_Load it stores Request.UrlReferrer.AbsoluteUri in urlStr and never reads it again. Several handlers assign the result of SqlHelper.ExecuteTable to a DataTable (dt or dtexec) and never use it. In searchsql_Click, start.Value and end.Value are passed through ToString() before DateTime.Parse, and a DirectoryInfo for the T-sql upload folder is built only to call GetDirectories() into dic1, which is also never read. None of these values matter, but they add noise and compiler warnings.

Most of this I can simply delete. In a few places, though, the call on the right-hand side has effects, and those calls must stay. ExecuteTable actually runs sqlText against con, so I keep each call as a plain statement and drop only the assignment. The success messages in RunOK ("修改成功", "添加成功") still come after it, and any exception still reaches the same catch. The referrer line is the same case. It sits inside a try that catches NullReferenceException, so the access to Request.UrlReferrer is what decides whether that catch runs. I keep the expression as a bare statement so a missing referrer still takes the catch path, and I remove only urlStr. For start.Value and end.Value, the controls' Value is probably a string already, so I pass it straight to DateTime.Parse; that is worth confirming against the control types.

The DirectoryInfo removal is the one that needs thought. GetDirectories() on a folder that does not exist throws, so deleting it removes a possible exception at that point. dir1 is still computed, and the file search that follows works from it, so I need to check how that later code handles a missing folder. I expect it to touch the same path and behave the same way, but it still needs a look. I leave the using directives alone, since other code in the file may still need System.IO and System.Collections.

No caller should notice any difference. A test should pin down that editing and adding still run the SQL and show the same RunOK messages. A failing statement should still hit the catch. A request with no referrer should still be handled by the NullReferenceException handler. searchsql_Click should still alert when the end date is before the start date, and otherwise fill ListBox1 the same way for a range that crosses a year boundary. It also makes sense to check that the build has fewer warnings for this file.